The mixed-text self-tests keep the index of the "500" digit run in a variable named `telephoneIndex`. The name suggests a telephone number the tests don't contain and misleads readers about what is being checked. Rename it consistently across the journal, component and chart self-tests so it says what it holds.

In the journal context test, the loop over `number` and `status` finds where "500" starts in each readonly value's text. It then checks that the X position of the third digit is greater than that of the second, so digits lay out left to right inside a right-to-left field. That index is called `telephoneIndex`, but the "500" is just a digit run in an Arabic label. The chart test's own comment calls it the index of "500" inside the Arabic name. `digitRunIndex` describes it accurately and matches that comment.

This is a pure rename, so behaviour, messages and the +1/+2 offsets stay the same. I have to apply it in every sibling self-test that uses the name, not only here. That includes the `SelectionStart` assignments and the chart test's POSITION probe string. A leftover reference would fail to compile, so a build plus the existing self-tests passing unchanged is the check.